The query loaders in the machine-management business layer name their per-row result object `temp`, and some other methods use unclear abbreviations such as `lydysq`. That makes the read loops harder to follow and review, especially beside the comments that describe each record. In the loop that fills `MachineJianDingQueryBiz` results, and in its sibling query classes, the local variable should have a name that says it is the result item being built. Column mapping, values and list contents must stay exactly as they are.

Right now the loop reads each row from a `SafeDataReader` and creates a `MachineJianDingQueryBiz` called `temp`. It fills Id, Name, Type, Unit, MatClass, BizDate, UnitName, MaintainLevel, MaintainPerson, PrjManager, Person, ReportDate and Memo from the matching columns, with the Mat-prefixed columns going into Name, Type and Unit. Then it adds `temp` to `ResultList` and closes the reader once the loop ends. Nothing about this is broken. The problem is readability: `temp` suggests a throwaway value, yet this object is the item that ends up in the result list.

I'm renaming it to `item` because that is what it is, and the sibling loaders for the list-all and accept-and-check queries get the same name so they read alike. Renaming the properties or the columns would be out of scope, and so would pulling the mapping into a shared helper. Each class maps different columns, and a plain rename carries no behavioural risk. The other abbreviated locals in the transfer code, such as `lydysq`, need names that describe the SQL they hold, so I'm handling those on their own terms.

Since `temp` is local, the only uses to update are inside the loop, including the final `ResultList.Add`. There are no edge cases, because behaviour doesn't change. A test only needs to confirm that a query returns the same field values and row count as before. Beyond that, a clean build is the check that no reference to `temp` is left behind.